The inventory class that adds, uses and counts items is hard to read and review. Its locals have names like num, num2, num3, num4 and itemData2, and in AddItem the method parameter num sits next to a local num2, which invites mix-ups. That matters in the gold-to-GoldBillion overflow path, the gem plus paid-gem total and the deficit handling in UseItem. I want these locals to say what they hold, with lambda parameter names matching the sibling inventory data class. Behaviour, saved data and popups must stay exactly as they are.

Today the inventory class uses positional names for almost every local. In AddItem, num is the caller's amount and num2 is that amount after MathFunc.AdjustLimitValue. num3 is the resulting count as a ulong, and num4 is how many whole quadrillions move from Gold into GoldBillion. In UseItem, num2 is again the adjusted amount and num3 is what remains after subtracting. The gem branch of the count method sums num and itemData2, the GemPaid entry. The code works, but it is hard to check each expression against what it should mean.

The real hazard is in AddItem. The limit-over event deliberately tests the raw num, the value before adjustment, because it reports what the caller asked for. Every later line uses num2, the adjusted value. With names one digit apart, a future edit could easily swap them. So I am renaming the locals to say what they hold: adjNum for the adjusted amount, newNum for the post-add count, quadrillionCount for the overflow count, remainNum for what is left after use, and totalNum and paidData in the gem total. The parameter num keeps its name, since callers and the event check depend on its meaning. In the debug conversion, the FindIndex result becomes idx and the lambda parameter becomes inItemData. That matches the naming InvenData.AddItem gets in the same pass, so both classes read alike.

I am doing a pure rename rather than also restructuring the code, because this code is where quantities can go wrong. One example is the loop that subtracts kQuadrillion quadrillionCount times instead of doing one multiplication. Mixing a rename with logic changes would make review much harder. The num4 inside UseItem's borrow-two-GoldBillion branch stays as it is for now. It is scoped to that block and does not clash with the renamed outer locals, so nothing there needs adjusting.

The edge cases are about keeping every reference consistent. Both return points of AddItem must return the adjusted amount, the Debug early return and the final one. In UseItem, the gold borrow condition, the quadrillion deficit comparison and the UseGemPaid(Math.Abs(...)) call must all read the post-subtraction remainder. The CostumePiece consumption counter must still add the adjusted amount, not the raw one. The branch that returns false for a gold shortfall must still compare the shortfall against kQuadrillion and the GoldBillion count against 1. I will rename that pair to shortNum and goldBillionNum. Since none of these locals leave their methods, there should be no effect outside the class. It is still worth a quick search for reflection or string-based access, though that is unlikely for locals.

Beyond InvenData.AddItem, nothing else needs to change. Serialized fields such as _num, _itemIndex and _consumedCostumePiece keep their names, so saved inventories load as before.

Tests should pin down behaviour that is the same before and after. Adding Gold that pushes the total to or past one quadrillion should leave the remainder in Gold and add the whole quadrillions to GoldBillion. Adding a non-gold item at 900000000000000 or more but below kQuadrillion should raise the "soon" popup. Adding one at kQuadrillion or more should clamp the count to kQuadrillion minus one and raise "item_count_max_over". The Gem count should include GemPaid. Using more Gem than is held should draw the difference from GemPaid. The debug GoldBillion conversion should zero GoldBillion and credit the matching Gold.